Calling the text reset now re-runs the configuration update, and the configuration update ends by calling the reset, so the two call each other without end and overflow the stack. Resetting should still refresh the configuration, and a configuration update should still reset the text display exactly once.

Right now Reset() begins by calling UpdateConfig(), and UpdateConfig() ends with SetMargin(...) followed by Reset(). Each call starts the other again, so the recursion never ends. I want to keep both behaviours. An outside Reset() should pick up fresh config, and UpdateConfig() still needs to reinitialise the display state afterwards. So I'm not removing either call. I'm adding a bool field, inUpdateConfig. UpdateConfig sets it around its own Reset() call, and Reset skips UpdateConfig while the field is set. I clear the flag in a finally block so an exception inside Reset can't leave it stuck at true, which would quietly stop later config refreshes.

The other calls UpdateConfig makes, like SetMargin, might reach Reset too. That still needs a look, because those calls run before the flag is set. A test should cover two things. Calling Reset() once runs UpdateConfig exactly once and returns normally. Calling UpdateConfig() directly leaves the flag false afterwards, including when Reset throws.